The Lengua3 word-asteroid game cannot be played or tested in the built player today. Its level references a lower-zone prefab and an asteroid prefab, and neither of them exists. Both should be built the way the other games' prefabs are. That way the Lengua3 scene loads, asteroids float with their word and glow, and dragging one into the force field gets checked as an answer.

The file builds prefabs in code, one static method per prefab named after its asset path, using the Obj, Add and Get helpers. The new Lengua3 scene setup points Level1Lengua3 at "Prefabs/Lengua3/ZonaBaja" and "Prefabs/Lengua3/AsteroidLengua3". So I add two builders in the same style and do not hand-author assets. The lower zone needs a trigger BoxCollider2D named CampoDeFuerza, because the test finds it by that name. It carries a ForceFieldTrigger, sits a little above the root and is wide enough to catch a dragged asteroid. The zone also holds a MarkerTipoPalabra group with one TextMesh label for each word type, and a MarkerPalabra with an answertext child for the question word.

The asteroid root gets a SpriteRenderer, a CircleCollider2D, AsteroidLengua3, DragableLengua3 and AnswerControllerLengua3. The text is added before the Resplandor glow, probably because the controller reads the first child. I set the Rigidbody2D mass and the force range on the root. I assume one of the components pulls in Rigidbody2D through RequireComponent, which still needs checking, or Get will fail. The test should drag a wrong asteroid into CampoDeFuerza and expect one fail and two lives. Because Lengua3 creates two heart controllers, the lives count takes the minimum over them. The drag helper also has to avoid grabbing a neighbouring asteroid.